Asking for the callers queue of a call center that has nobody waiting fails whenever the VBS proxy returns nothing at all instead of an empty list. The call should succeed and return an empty CallersQueueList, the same as when the backend sends an empty array, so clients can check a queue before anyone joins it.

Right now the method stores whatever getCallCenterQueue returns in callCenterResult and reads callCenterResult.Length straight away. The comment above that check already says an empty array skips to the empty result. When the proxy gives back null, which it probably does when the queue is empty, reading Length throws instead. The retry loop has the same problem. While retCode is 20 and Counter is below 5 it calls the proxy again and assigns the result, then reads callCenterResult[0] on the next check. A null from one of those retries would break there too.

I want to turn null into an empty ResponseCallCenterQueueModel array at both call sites with ??. That puts null through the path the code already has for an empty array, and the Length > 0 guard and the retry loop stay as they are. Wrapping everything in a try/catch or adding a separate null check would also work, but it would add code for what is really just "no entries." A test should ask an empty call center for its queue, before any CreateCallCenterQueue call, and assert that CallersQueueList is empty.